Some plugin operations can leave the active drawing's document lock held after they return. AutoCAD then stays blocked for further edits or commands. Every user-facing operation should release the document lock when it finishes. The tests should catch any operation that still holds it.

The tests in this file drive AutoCAD_API.SelectionItemLine and GetSelectionItemLine and check the objects they return. Nothing checks the document's lock state afterwards. An operation that takes a DocumentLock and never disposes it, perhaps on an early return or an exception path, would pass these tests while leaving the drawing locked in real use. This probably has to do with how the plugin's helpers acquire and release locks, and those helpers still need a look.

I won't add a separate lock-focused test. Instead I'll assert DocumentLockMode.NotLocked via doc.LockMode() right after the last selection call in each test, so a leaked lock fails the test that exercised it. That needs a using for Autodesk.AutoCAD.ApplicationServices. In the first test the assert goes after SelectionItemLine returns and before Apply runs, so it pins down the selection step alone. The same assertion goes into the layout, panel, journal and block-insert tests. Where the tests show it, the panel test runs ConnectCableToPanel under a timeout, and the block test saves and restores DefaultScale.